In the friend-apply dialog, the local that holds the matching entry from the player's friend list is called `friend`, which reads like a friend object rather than the raw dictionary record it is. Rename it so readers understand what it holds. Behaviour must stay exactly the same.

Right now the code fetches the friend list with `GameData.userData.GetFriendList(Api.Key.Friend)`. It looks for the first dictionary whose "player_id" string equals `playerId.ToString()` and stores it in a local named `friend`. If one is found, it sets `ViewResult` to `ResultStatus.Friend` and passes the record to `SetFriendDetailRecord`. Otherwise it sets `UserSearch` so the server lookup happens on the next Update. The name `friend` hides that this is a `Dictionary<string, object>` record, and it sits oddly next to `SetFriendDetailRecord`, which takes a record.

I'll rename the local to `friendRecord`, which matches the setter's wording. That is better than leaving a comment. The variable's scope is just this block, so the rename touches only its declaration, the null check and the call. There is no logic change, so there is nothing new to test. Existing behaviour should still hold for both outcomes: a matching id shows the friend detail, and a missing one sets `UserSearch`.